The general-method lateral-torsional buckling panel (ST1330_LB_LTBGeneralUC) no longer builds against the reworked steel library and unit services. The shared unit service is no longer reached the way the panel reaches it. The panel also still imports namespaces from the old buckling layout, including the section 6.3.3 torsional buckling namespace and the library enums namespace, which it does not need. The panel should compile again and keep showing the same χ_op, α and utilization results with the same tooltips. This matters because the desktop UI cannot ship until every ULS panel builds.

Today the panel takes its unit service from UnitService.Instance. It builds the χ_op equation image from model.Section6_3_4.ChiOp rounded to two places, and attaches a SimpleToolTip whose symbol argument is passed by name as symbol:. It also imports BelveZa.Library.Helpers.Enums and the Section6_3_3_TorsionalBuckling namespace. The other panels being reworked alongside it get their shared unit service from UnitService.Default, so I am switching this field the same way so it matches them.

The torsional buckling namespace probably no longer exists in the reorganised library, since the buckling sections are being merged. The enums namespace looks unused here. I am dropping both imports rather than redirecting them to new namespaces, because nothing left in this file seems to reference them. That still needs confirming once it compiles. The Section6_3_4_GeneralMethod and BendingAndCompression checker imports stay because the file still uses them.

For the tooltip, I am passing the symbol positionally instead of by name. This ties the call to argument order rather than to a parameter name, and the SimpleToolTip signature should be checked to make sure the first parameter is still the symbol. The displayed text does not change. A quick check, or a test if one can host the control, should confirm that the panel builds from a model and that the χ_op image and its tooltip still show χ and χ_LT rounded to two decimals.